The enums in the BCAAdapter namespace are missing names and values that callers and other parts of the adapter expect. Code written against other spellings of the same constants does not compile. Examples are alternate names for the frame type, the encoding, the confidence levels, the face quality results and the LED colors. A few values also have no member at all: an email-based factor, a low confidence level, extra face quality outcomes and a gray color. The enums should accept these names and values, and the existing numeric values must stay exactly as they are.

Today each of these enums, apart from the confidence enum where FACE_CONFIDENCE_HIGH and FACE_CONFIDENCE_MAX share 1, defines a single spelling per value. The factor IDs stop at FACTOR_ID_UAS_DEVICE_UNLOCK = 12. The frame type has Color and Animation. The encoding has Raw and Jpeg. Confidence has the FACE_CONFIDENCE_* members at 0 and 1. Face quality ends at FACE_QUALITY_EYES_OBSCURED = 6. The color enum ends at Orange = 5. Other code refers to names such as NORMAL_PREVIEW, ENCODING_JPG, HIGH_CONFIDENCE, FACE_Q_BAD_POSE and GREEN, so it fails to build against these enums. It also needs a few values that have no member yet.

C# lets an enum member be defined in terms of another member, so I can add the alternate names as aliases that take their value from the existing member. For example, Bitmap = Raw, FC_DEFAULT = FACE_CONFIDENCE_DEFAULT and Grey = GRAY. This is better than renaming the originals, which would break current callers, and better than giving every alias its own literal, which could drift out of step. Aliasing keeps one source of truth, and any switch that works on values keeps working. The values that are new get fresh numbers after the current highest: 13 for the email factor, 7 through 9 for the new quality outcomes and 6 for GRAY. CONFIDENCE_LOW gets -1 so it stays below the default of 0 without disturbing the existing 0 and 1. I also need to add a comma after FACE_QUALITY_EYES_OBSCURED and after Orange, because they were the last members.

There are edge cases. Aliases make Enum.GetName and ToString unclear for any value that has more than one name, so code that logs enum names or parses them back may see a different spelling. That probably needs a look wherever these enums are turned into strings. Some aliases are inexact in meaning: FACE_QUALITY_BLURRY and FACE_Q_LOW_VARIANCE both map to LOW_SNR, and FACE_Q_BAD_QUALITY maps to NOT_FOUND. Any code that switches on these must not list two aliases of the same value as separate cases, or it will not compile. The matching native definitions, and any other files that use the new names, probably change alongside this one.

A test should pin down the numeric value of every existing member so the additions cannot shift them. It should check that each alias equals its target, for example ENCODING_BMP == Raw and e_Green == Green. It should also check the new values: 13, 7–9, 6 and -1.